The `FindByPK` overload that takes a zone code accepts an `extraWhere` argument but quietly ignores it. A caller who passes an extra filter still gets the plain primary-key match. The filter should actually narrow the lookup, so that a row not meeting it comes back as null.

At the moment, `FindByPK(dc, Cd_CFZona, extraWhere)` calls `findByPK(dc, Cd_CFZona)` and returns `FirstOrDefault()`, so `extraWhere` never takes effect. The `PK` overload forwards `extraWhere` into this method, so both entry points have the same gap. The fix belongs here, in the string overload. I'll hold the result of `findByPK` as a non-generic `IQueryable` and apply `query.Where(extraWhere)` only when the filter is non-null. Then I cast back to `CFZona` before taking `FirstOrDefault()`. The string form of `Where` probably comes from a Dynamic LINQ extension, and I still need to check that it is imported in this file.

If `extraWhere` is null, the behaviour has to stay exactly as it is now. An empty string is a different case: it would be passed into `Where`, and I'm not sure how that handles it. Tests should cover three things: a matching key with no filter returns the row, a filter the row satisfies still returns it, and a filter it fails returns null. All three should be run through the `PK` overload as well.